Online PvP matches misbehave when the two phones use different number formats. Stage speed is sent as text in the ready-game message, so a device in a comma-decimal locale such as German reads "1.5" incorrectly or sends "1,5". Both players should always agree on the same stage speed, whatever their locale. Separately, the PvP interstitial start time keeps resetting on every pass instead of being recorded once, which throws off ad timing.

When building the ready-game payload, GPGSManager formats `stageSpeed` with a plain `ToString()`. The stage-1 fallback from `getStageModeSpeed` does the same. On receipt, `Convert.ToSingle(speed)` parses with the current culture. Under de-DE the sender writes a comma and the receiver treats "." as a grouping separator. So "1.5" probably comes back as 15 or fails, and the two devices end up on different speeds. Because the value lives in a text protocol, I'll pin both formatting and parsing to `CultureInfo.InvariantCulture`. That keeps the wire format as what dot-decimal devices already send. Sending a scaled integer would also work, but it changes the message format and breaks older clients. Peers that still send "1,5" stay misread, and this fix can't help them. The stage level is an integer, so it can stay as is. A test should switch `CurrentCulture` to de-DE, deliver a ready-game message with speed "1.5", assert `pvpData.stageSpeed` equals 1.5f, and restore the culture in a finally block.

The interstitial bug is a one-word slip. Inside `if (!isUpdatePvpInterstitial)` the code sets the flag back to false, so the guard never closes. `pvpInterstitialStartTime` is then overwritten with `Time.time` on every call. Setting the flag to true records the start only once. Whatever clears the flag after an ad is shown still needs a look, to confirm the timer can restart.